The SocialManager keeps its own copy of whether sign-in succeeded, and that copy only changes in the sign-in callback. If the games service signs the player out or in some other way, IsAuthenticated goes stale. It should always report the service's current sign-in state.

Today SocialManager keeps a private m_isAuthenticated flag. Only _OnAuthenticated writes it, with the result of the Authenticate call, and the IsAuthenticated property returns it. That flag is a second copy of state that PlayGamesPlatform already holds. It drifts whenever the platform's state changes outside that one callback, for example on a sign-out, a later sign-in, or a lost session. The fix is to drop the flag and have the property ask PlayGamesPlatform.Instance.IsAuthenticated() directly. That is also what AchievementTracker's Update already checks, so the two will agree. I'm not keeping the flag and adding more callbacks to update it, because that only moves the drift problem elsewhere.

_OnAuthenticated stays and only logs the result. The class summary should stop saying that the class keeps the result. Callers of IsAuthenticated still need a look, because the value can now change between calls. A test should sign out after a successful sign-in and check that IsAuthenticated then returns false.